The grid slot script no longer compiles against the current easing library. The name `EaseStyle.CircOut` it uses is not accepted. `Ease` is also ambiguous now that both `QuavoVia.Easing` and `DG.Tweening` are imported. The soaring-wilds scale-back animation should build and behave as before.

After a per-row delay of `soaringWildsExpectAnimEndDelay + y * soaringWildsExpectRowDelayMultiplier`, the expect-end routine scales the slot back to `defaultGridSlotScale`. It uses `Interpolator.Get(EaseStyle.CircOut)`. The easing enum probably renamed its members to the `...EaseIn`/`...EaseOut` pattern. Other files are being moved the same way, for example `QuintStrongOut` to `QuintEaseOut` and `QuadIn` to `QuadEaseIn`. So the circular ease-out here becomes `EaseStyle.CircleEaseOut`, and the curve is meant to stay the same.

The file imports both `QuavoVia.Easing` and `DG.Tweening`. If the easing namespace also exposes an `Ease` type, any bare `Ease` becomes ambiguous. I add a `using Ease = DG.Tweening.Ease;` alias so bare references keep meaning DOTween's enum. That is narrower than dropping either namespace or qualifying every use, and another file is getting the same alias. It is worth checking that nothing in this file actually wants the other `Ease`. The real test is that the project compiles and the row-staggered scale-back still eases out to the default scale.